Under Mono, the home form has two faults. After the user picks a folder in the directory dialog, the chosen folder does not show on the home form. On exit, the application dies with a fatal exception instead of closing cleanly. Both need fixing so the tool works on Mono.

Today the directory button creates a frmDirectory, adds it as an owned form, and calls ShowDialog. It then returns and relies on the form's Activated event to pick up and display the chosen folder. Mono does not raise Activated when a modal dialog closes, so the display stays stale. After ShowDialog I will dispose the dialog and call frmHome_Activated(Me, EventArgs.Empty) myself. That way the refresh does not depend on which platform raises the event. Modal dialogs are not disposed automatically, so calling Dispose is needed anyway. The same pattern applies to frmDisplayColumn and frmDisplayColumnMD elsewhere in frmHome.

The exit handler saves settings and then calls End. Owned forms, such as the message boxes, are never disposed. End leaves them to finalizers, which run after GDI+ has shut down and crash the process. Before End, I will loop over OwnedForms and dispose each one, so nothing is left for the finalizers. A manual check on Mono should confirm two things: the folder appears right after the dialog closes, and exit is clean after message boxes have been shown.